Importing a DXF file that is cut off mid-entity, for example one that ends inside a LINE or in the layer table, makes the reader hang forever instead of failing. The import should stop and show the usual DXF read error, so a damaged file cannot freeze the application.

The group-code loops read a code line with sr1.ReadLine, convert it with Convert.ToInt32, read the value line, and leave only when a terminating code such as 2 appears. At end of file ReadLine returns null, and Convert.ToInt32(null) quietly returns 0 rather than throwing. So every later pass sees code 0, never hits the exit code, and spins. This happens both in the LAYER table loop and in the loop that collects 8/10/20/11/21 for a line. The fix is to check the code line for null right after reading it and throw EndOfStreamException. I prefer throwing to breaking: breaking would carry on with half-read coordinates. The surrounding handler probably catches the exception and shows the read failure message, which still needs a look. A null value line needs no check of its own, because the next code read catches it.

The sibling reader file has the same loop pattern, so it needs the same guard. A test should truncate a DXF just before " 21\n". It should then assert that DxfRead2 and DxfRead3 each return false with their own dialog title, that nothing hangs, and that no survey points (Sokuten) are added.